Three small faults need fixing. After transient graphics are cleared, the stored collection still holds drawables that are already erased and disposed, so a later clear or redraw may touch dead objects. Several browser feature-control registry keys are written under names with stray trailing spaces, so those settings probably never take effect for the embedded browser. Reading the install folder opens a chain of registry keys that are never closed. The goal is a clean "nothing drawn" state after clearing, correctly named feature keys, and registry handles that are released, with the same alert as now when the install path is missing.

ClearTransientGraphics gets the current TransientManager, erases each stored drawable from it with an empty IntegerCollection, and disposes it. The field _transientgraphics still refers to the same collection afterwards. The final closing brace after the loop suggests the loop sits inside a guard, probably a null check. If so, a second call walks the same disposed entities again and calls EraseTransient and Dispose on them a second time. I set _transientgraphics to null at the end of that guarded block. That makes null the single meaning of "nothing drawn", and the comment says so. Clearing the list would also work, but null fits the guard that already exists. Whatever adds transient graphics later has to build a new collection when it finds null. I need to check those callers, because they may assume the collection always exists.

The feature-control calls pass names such as "FEATURE_DOMSTORAGE ", "FEATURE_GPU_RENDERING ", "FEATURE_WINDOW_RESTRICTIONS " and "FEATURE_IVIEWOBJECTDRAW_DMLT9_WITH_GDI  ", all with trailing whitespace. SetBrowserFeatureControlKey probably uses that string as a registry subkey name. A key with a trailing space is a different key from the one the browser control reads, so those four settings are probably being ignored. I trim the strings and keep the values as they are: 1, 1, 0 and 0. The other calls in the list already have clean names. Keys written under the old names may be left behind in users' registries. They are harmless, but a cleanup step could be considered separately.

The install-path read chains OpenSubKey("Software"), OpenSubKey("ValnoTro") and OpenSubKey("KaPuSaO"), then calls GetValue("InstallFolder"). None of the intermediate RegistryKey objects is disposed. I replace the chain with one OpenSubKey call on the combined path @"Software\ValnoTro\KaPuSaO" and wrap it in a using block, so the opened key is released after reading. This keeps the missing-key behaviour the comment describes. OpenSubKey returns null when any level is missing. A using block over null does nothing on exit. The GetValue call on null still throws a NullReferenceException, which the existing catch for SystemException handles by showing the same alert, and _path stays empty. The comment about InstallFolder needing a trailing separator still applies, and I extend it to mention that the key is closed.

If InstallFolder exists but is not a string, the cast throws InvalidCastException. That is also a SystemException, so the behaviour there does not change either. Registry.CurrentUser is a predefined root, and I leave it open.

A test should check three things. First, _transientgraphics is null after ClearTransientGraphics, and a second call neither throws nor disposes anything again. Second, the feature-control key names written contain no leading or trailing whitespace. Third, with the KaPuSaO key absent, the alert appears and _path stays empty, and with it present, _path equals the stored InstallFolder value.